When a folder table has two rows with the same group index, or the same alias index, building the filter list crashes with a duplicate-key exception. Such tables should load normally, with each index offered once in the list.

Two loops build the filter dictionaries, named folderfilter in both places. Each one walks the rows of a table and calls Dictionary.Add with the row's index value (indexPb.Value in one, aliasIndexPb.Value in the other) and the alias UiValue. The comments already note that Add throws on a duplicate key. So one table with two rows sharing an index makes the whole routine fail, and the code after the loop, such as the preValue handling, never runs. Duplicate indices are evidently reachable in real data, so relying on them being unique is not enough.

I'll check the key with ContainsKey before calling Add, so the first row holding an index wins and later duplicates are skipped. Using the indexer instead would also stop the crash, but it would let the last row overwrite the earlier alias. Keeping the first row is more predictable. I'll rewrite the old comments in both places. A test should load a table with a repeated index in each path and assert that nothing throws, that each key appears exactly once, and that the alias kept is the first row's.